The main test scene, the one tests start through, has ads, sound and menus, but no world. It has no water line, no island prefab or biome, no island collection, and no ground under the hero at the start. That blocks tests of island building, ray casts against the surface, runners, air movement and landing or falling into water, and the composer that appends islands after a start island. The scene should provide a water line, a biome with block and grass materials, an island prefab, and a collection. The collection should hold a permanent flat start island that the level can grow from.

Today MainScene.Build creates the scene and runs BuildAds, BuildSound and BuildMenus, then returns it. Nothing in it covers the island side of the game. The new island tests and the Composer need several things: an IslandPrefab to hand to IslandBuilder.EmptyIslandPefab, an IslandCollection to register islands in and to ray cast against, a Water object for the water-line check, and a StartIsland whose last pathing node the Composer reads for its starting endY. So I add public fields for Water, IslandCollection, IslandPrefab, StartIsland and Biome, and a BuildIslands step at the end of Build.

The prefab comes from Engine.Prefab("Island"), so it stays an inactive template, much like the dialog templates. It gets Island, MeshFilter, MeshRenderer and IslandVisual. IslandVisual requires the filter and renderer and reads the biome's materials, so the Biome config needs all three materials set: block, grass and grass edge, each on its own shader. I set the biome on the prefab's Island so that every built island has one. A small generic Make helper creates a named GameObject and adds a component, which keeps this short.

I build the start island through IslandBuilder rather than by setting points by hand. That way its outline, underside and Pathing come out the same as any other island, and Composer.BeginRound can read Pathing's last node. It is flat, from surface vertex 0 to 30 at offset (-20, 0), so it covers x −20 to 10 at height 0. That is above the water at y −2. The island is marked IsPermanent so the collection's unloading, with UnloadDistance set to 40, never drops it. Its builder GameObject stays in the scene, which is probably fine.

A test should pin down that StartIsland stays in the collection after a far-ahead unload. It should also check that islands built from the prefab carry the biome's three materials, and that air movement beyond the islands hits the water height.